The scene-management file fails to compile once the tab and component classes move from the Melnetra namespaces into Talvitec.Jas.Client.Core.Components. Its using list should be fixed so it compiles against the renamed namespaces and no longer imports analytics namespaces it doesn't use.

This file in Talvitec.Jas.Client.SceneManagement imports Talvitec.Jas.Client.Analytics.Events.UI and Talvitec.Jas.Client.Analytics.ParamValues.Origin, but nothing in it probably uses those any longer, so they are dead imports. Meanwhile the GUI tab and component types (GUIViewTab, GUIModelTabsContainer, GuiControllerFactory and others) are moving out of Talvitec.Melnetra.Client.Core.Components into Talvitec.Jas.Client.Core.Components. Whatever component types this file references then need that namespace in scope, or it stops resolving them.

The fix is to drop the two analytics usings and add a using for Talvitec.Jas.Client.Core.Components. A fully qualified name at each use site is the alternative, but the rest of the file already works through using directives. I still need to check that no analytics event or origin type is referenced here, for example from a UI event call. No behavior changes, so the test that matters is that the project compiles cleanly alongside the other files being renamed.